Serializing a managed object with the full write option breaks when its extra properties include a "Uid" entry. The uid attribute is then emitted twice, which XML writers reject. Each object should write exactly one uid attribute, and the extra property's value should win.

In the full-write path, WriteXml always emits "uid" from the uid field. In this file that path is the `0 == option` branch, probably All. It then loops over xtraProperty and writes each key through Utils.FirstCharLower. Keys are stored with an upper-cased first letter, so an extra entry "Uid" also goes out as "uid". The element ends up with a duplicate attribute, and the writer will probably throw. I don't know yet how a "Uid" key gets into xtraProperty; it may come from a caller or from LoadFromXml, and that still needs a look.

I could skip "Uid" inside the extra-property loop instead. But that loop also runs in Dirty mode, and it would silently drop the caller's value. Guarding the field write is the smaller change. It only matters in the full-write path, where uid is written at all. Two edge cases matter. The lookup relies on the exact "Uid" spelling, unless the dictionary's comparer ignores case. And several sibling model classes need the identical guard. A test should cover both cases. With xtraProperty["Uid"] set alongside a different uid field, a full write should yield one uid attribute carrying the extra value. Without that key, uid should still come from the field.